The configuration selection screen still uses the old logging category and the old connection-status value, while the rest of the connection view models are moving to the newer names. Workflow log entries from this screen should land in the same workflow category as the physical properties screen. A configuration mismatch should be reported with the current mismatch status. The goal is for logging and status reporting to stay consistent across the connection workflow screens.

Today the configuration selection view model logs its Continue and Back workflow messages under LogCategories.WorkflowActionLog. When a concerned side's configuration does not match, it calls SessionHandler.SetInstrumentConnectionStatus with InstrumentConnectionStatus.NonMatchingConfiguration for that side. The physical properties view model is moving to Category.Workflow for its workflow log. So if this screen keeps the old identifiers, its entries fall out of step with that screen, and it may stop compiling if the old names are being retired.

The change is a rename in place. OnContinue and OnExit pass Category.Workflow, and the mismatch check sets InstrumentConnectionStatus.ConfigMismatch. The log message texts stay as they are. The mismatch logic stays the same as well: a status is set only when ConcernedSide contains the side and IsConfigurationMismatch is true for it, and a status is never cleared here. I also rewrite the Back parameter in OnExit as a collection initializer, { "Back", true }, to match the other screen. That relies on ParameterCollection having an Add(string, object) overload. It probably does, since the other screen uses the same form, but I should confirm it, because the indexer form did not need that overload.

Other places that read or compare NonMatchingConfiguration, such as status displays or workflow routing, still need a look so they react to ConfigMismatch. A test should check that a mismatch on only the left or only the right side sets ConfigMismatch for just that side, that a side which is not concerned is left untouched, and that OnExit raises an action with "Back" set to true.